The account POST validator reports misleading error codes. A bad registration bank or a bad BIC comes back as IbanInvalid. A missing account number, bank code, currency, IBAN or contract number comes back as UnknownFormat. Clients can't tell "this field is required" apart from "this field has a bad value," and the IBAN code shows up for fields that have nothing to do with IBANs. The validators should report the generic attribute-level codes: required for missing values and invalid value for bad ones. That way API consumers can map every failure consistently, the same way across POST and PUT.

Right now PostAccountValidator attaches error codes that don't describe the failure. RegistrationBank failing IsInEnum and Bic failing BeValidBic both say IbanInvalid. Every NotNull check on AccountNumber, BankCode, Currency, Iban and ContractNumber says UnknownFormat. Only the Iban format check really deserves an IBAN-specific code. I'm moving the whole set to two generic codes. AttributeRequired goes on every NotNull. InvalidAttributeValue goes on IsInEnum, the Iban format check and the Bic check. The rule structure stays as it is: class-level Stop, the CZ-bank conditions, and the Bic rule that only runs when Bic is non-null.

I could add field-specific codes such as a bank-invalid or BIC-invalid code. But the other validators are moving largely to the same generic attribute and parameter codes, so one small vocabulary keeps clients simpler. PutAccountValidator needs the identical remapping so POST and PUT agree. The statement, certificate and external-identification validators are getting their codes renamed at the same time. The enum member Kb is becoming KB, so the ContractNumber condition has to use Banks.KB. Anything else that references the old names, probably tests and the error catalogue, needs a look.

There's an edge case I'm not fixing here. A BankCode outside the bank's list makes BeValidBankCode throw instead of failing validation, so it never produces one of these codes. Its Must has no WithError attached either.

Tests should pin down four things. A null Currency, Iban, AccountNumber or BankCode for a CZ bank yields AttributeRequired. A null ContractNumber for KB yields AttributeRequired. A malformed IBAN, a bad BIC or an undefined bank yields InvalidAttributeValue, and the undefined bank reports only one error. A null Bic passes.